The splash screen's hand-off to the main window no longer resolves to the program's own application context: the bare `AppContext` name now collides with another type. Continuing from the splash should replace it with the main window, shown and restored, as before.

In `loader`, both places that leave the splash call `AppContext.SwitchTo` unqualified. One is the branch taken after a successful check, which passes `True` so the main form is shown and restored. The other is the else branch, which passes only the new `frmMain`. The project's context is reached elsewhere as `xcore.core.AppContext`: `Sub Main` and `Startup` in the globals module use that name, and so does the new `key` form. The bare name probably binds to `System.AppContext` first, which has no `SwitchTo`, so the splash can't hand over.

I could add an import alias or rename the property. Writing the full `xcore.core.AppContext` matches how the other files already refer to it and touches nothing else. Both call sites need it, and the `True` argument stays as it is. Any other file still using the bare name needs a look. A test should continue from the splash in `SHOW_TIME` and check four things: `MainForm` is a visible `frmMain`, the splash is disposed, and `appState` is `MAIN_APP`.